The achievement class stores its saved-preference key in a field whose name is misspelled ("achievemtn"). The name is hard to read and hard to search for. It should be spelled correctly, and achievements must still read and save their completion state exactly as before.

GameAchievement keeps a private string field, achievemtnPPString, holding the saved-preference key. The constructor sets it to the same entry of AchievementManager.AchievementIDs as achievementID. _CheckStatus passes it to CryptoPlayerPrefsX.GetBool, and the success callback in CompleteAchievement passes it to CryptoPlayerPrefsX.SetBool. The misspelling only affects the identifier. The stored value, and so the actual preference key, comes from the ID table and does not change. Players' saved completion flags therefore stay readable.

I'm renaming the field to achievementPPString and updating its three uses. It is private, so nothing outside the class should reference it, but I'll still search the project for the old spelling. One thing I'm not changing: the field always equals achievementID, so it could be dropped. That would be a separate cleanup. A test only needs to confirm that a completed achievement still loads as completed under the same ID key.